The code that lists, inspects and deletes registry backups spells out the backup folder ("\Backups\") and the ".reg" extension as literals in several places. The code that creates backups keeps its own definition of both. If either one changes, listing, cleanup and "delete all" quietly stop finding the files that were just written. The folder and extension should be defined in one place, so that every backup operation always looks where backups are actually saved and matches the same files.

Every method in this file that touches backups builds the folder the same way: it takes Helper.ApplicationFolderPath and appends the literal "\\Backups\\". The listing loop and the delete-all loop also filter with the literal ".reg". The RegistryBackup class already exposes FolderName and FileExt, which the backup-writing side probably uses. That means the same facts live in two places, and nothing keeps them in step. I'll make all four path builds use RegistryBackup.FolderName, and both extension checks use RegistryBackup.FileExt. I could add a private constant or a helper for the path in this file, but that would just be a third copy. Pointing at the class that owns the backups is the right fix.

I need to confirm that FolderName carries both the leading and trailing separators. The concatenation adds none, and Directory.Exists and Directory.GetFiles depend on that shape. I also need to confirm that FileExt includes the leading dot, because FileInfo.Extension returns it. The comment about the case-sensitive check still applies, since the comparison stays an ordinal ==. Whether ".REG" files are skipped now depends on how FileExt is cased, so the comment should stay accurate if the value is lowercase. The methods at the second and third locations only change their path. Whatever filtering they do further down stays as it is.

A test should create a backup through the normal path and then check three things. The listing returns it, with the right name and source. Delete-all removes it. A file in the folder with a different extension, or with a different letter case, is left alone. That pins down that writer and reader share a single definition.